When two threads ask for a Singleton's Instance for the first time at the same moment, they can end up with different instances, and one of them is lost. The first concurrent requests should share one instance, so singleton state is never split.

The Singleton<T> base probably creates Instance lazily with a plain null check and no lock. If T's constructor is slow, or two threads just reach the check together, both see null and each builds its own object, and the last write wins. I need to look at how Instance is created and make the first creation happen once, for example with a lock and a double-check or a thread-safe lazy holder. The lazy holder is likely simplest, as long as T's constructor is still only run on first access. The exact shape depends on what the base class allows.

The test fixes the race in place. SlowSingleton sleeps 100 ms in its constructor, which widens the window. Two threads request Instance, are joined, and must get the same object. That object must also be the one later calls return, so a second thread cannot overwrite the stored instance after the fact. The new System.Linq import is only there to build the threads.